Cancelling a party hall booking where an advance was paid does not go through. The call that posts the refund to accounting uses argument names the accounting service no longer accepts, so the build breaks. It needs fixing so cancellations record refunds again.

When a party hall booking is cancelled and refundDue is above zero, the code calls AccountingService.AutoPostRefund with named arguments sourceRef, guestName, amount, paymentMode and isRoom. The method's parameters are now bookingNo, guestName, amount, mode and isRoomBooking, so three of those names no longer match. Since the call uses named arguments, it fails to compile. I will rename the arguments at this call and leave the values as they are: booking.BookingNo, the guest name with "Guest" as fallback, refundDue, AdvancePaymentMode with "Cash" as fallback, and false because this is not a room booking. Switching to positional arguments would also compile, but it would hide mistakes if parameters are reordered later.

Other callers of AutoPostRefund, such as room cancellation, probably still use the old names and need checking. A test should cancel a hall booking that has an advance and confirm that exactly one refund is posted under the booking number, with the right amount and mode and marked as non-room. It should also confirm that no refund is posted when refundDue is zero.